The page view in the Tizen.TV.Service.ViewPlugin.Page namespace still builds its layer, base, background and tab-list layouts with the old FLUX layout vocabulary: relative layout types, a fit-to-children height policy and a vertical-centre alignment value. The FLUX component library has moved to a renamed set of layout types, resize policies and alignments, and the other view plugins are being moved across together. This page needs the same move so it keeps building against the updated component library and lays out as it did before.

In CreateViews, layerBg and baseLayout are both built as Layout(LayoutTypes.Relative). layerBg fills its parent's width and takes its height from its children through ResizePolicyTypes.FitToChildren. Its starting height is StyleData.LayerHeight. Further down, bgLayout and tabListLayout are each aligned with Aligns.VCenter. These names belong to the old FLUX vocabulary, and the related plugins are moving off it. One scroll page goes from DependOnChildren to Wrap and from CenterLeft to LeftCenter. A tile goes from Relative to Absolute and from MiddleLeft to LeftCenter.

I follow the same mapping here so the whole plugin uses one set of names. Relative becomes Absolute, FitToChildren becomes Wrap, and VCenter becomes LeftCenter. Keeping an alias or a local shim is the obvious alternative, but it would leave this page out of step with the rest of the plugin. A rename that matches what the neighbouring files do is easier to review.

Two points need care. First, VCenter only named vertical centring. LeftCenter also pins the items to the left, which fits a layout whose width is FillToParent, but I still need to check it visually on right-to-left layouts. Second, the name, UnitSizeHeight, the FillToParent width, the Fixed height of bgLayout and the gesture-dispatch setting all stay as they are. The other pages on the old names still need a look. To test, I would open the page and check that the layer height still follows its content and that the background and tab list stay vertically centred at the same positions as before.